Some local variables in the list cell views have names that say nothing about what they hold. In the article cell, the horizontal StackLayout holding the title, excerpt and dates grid is called `temps`. The two date labels are `un_dePublication` and `un_deModification`, which read like garbled French. The same vague `temps` name shows up in the ad-space cell, and a short `l` holds day names in the day picker. Anyone reading or changing these views has to work out what each variable is. The names should say what each variable holds, and the behaviour should not change at all.

The cell's constructor builds a vertical `mainLayout` and a horizontal StackLayout named `temps`. It makes a title label and a subtitle label bound to "title" and "excerpt". It also makes two small date labels, `un_dePublication` and `un_deModification`, bound to "date_gmt" and "modified_gmt" with the "Publié" and "Modifié" string formats. These go into a grid at columns 0 and 3. The title, subtitle and grid are added to `temps`, which goes into `mainLayout`, which is wrapped in a white Frame. Nothing is broken. The only problem is that `temps` ("time") is misleading, because the stack holds the whole content and not just time values. The label names are also hard to read.

I'll rename `temps` to `content_stack`, and the labels to `date_publication` and `date_modification`. Those names say what each thing is and match the snake_case style of the bound properties like `date_gmt`. I'm not taking this chance to restructure the layout. I'm not changing the horizontal orientation either, even though stacking title, subtitle and grid side by side looks odd. Any layout change deserves its own review. A pure rename keeps the risk close to zero.

These are locals, so the compiler catches any reference I miss. Binding paths, string formats, grid positions and frame settings stay exactly as they are. For consistency, the sibling ad-space cell needs the same treatment: its `temps` becomes `content_stack` and `imageEspacePub` becomes `espace_pub_stack`. In the day-selection action sheet, `l` becomes `day_names` in both places it is built. No new test is needed. A successful build and an unchanged rendering of the cells, with the same text and date formatting, are what matter.